The cast helper classes in App.Views have meaningless names such as UsedTypeSCast.ToUsedTypeS, UsedTypeBCast and UsedTypeKCast. Call sites don't say which view type they produce. The names should state the target type, so that handlers and field wiring read clearly and are easier to maintain.

Right now three small sealed classes each hold one static method that casts an object to KeypadView, BidPanel or Shortlist. Their names, UsedTypeS, UsedTypeB and UsedTypeK, are unclear and don't tell the reader which type comes back. In the lblText2_Click and lblClub_Click handlers you have to look up the helper to learn that the result is a KeypadView. I'm renaming each class and method after its target type: KeypadViewCast.ToKeypadView, BidPanelCast.ToBidPanel and ShortlistCast.ToShortlist. The casts themselves stay exactly as they are.

I'm renaming in place rather than collapsing everything into ViewCaster, because callers elsewhere already use the one-class-per-type pattern. Every reference has to follow the rename: the two keypad click handlers, the Commands assignment in the connect switch, and probably more callers of the Shortlist cast that I still need to check. Other unclear helpers such as TunnelCache and C6196Casts get clearer names in the same pass. This is pure renaming, so a clean build plus the existing UI behaviour is the real test. The item-pressed events should still carry the same primaryKey and secondaryKey values.